The invoicing tests repeat the same setup in several classes. Each builds the "Invoice , total" template with its Number and Total Gross merge fields, saves it as standard document 1, and drives the invoice wizard's first steps for ACME by hand: client, document, nominal 4000, VAT 20, option 3, every cost selected. The small reflection helpers for reading a form control and closing a drop-down are also copied. When the template or the wizard changes, each copy has to be fixed separately. The setup should exist once and be shared, with no test behaving differently.

This test class, InvoicingJobTests3, builds the invoice template inline with a TXTextControl.TextControl. It sets the text "Invoice , total ", inserts the Number field at position 8 and the Total Gross field at the end, saves the control in internal format, and asserts that StandardDocument 1 accepts it. InvoicingJobTests2 has an identical block. This class also owns AllocateAllOfAcme, a private Prop that finds a form member by reflection, and a private CloseUp that calls OnDropDownClosed on the underlying ComboBox. InvoicingJobTests2 has its own Prop and CloseUp, and it repeats the AllocateAllOfAcme steps inside its wizard answer.

Nothing here is broken. The problem is drift: three copies of the same setup will diverge as soon as one of them is edited. I want each piece to have a single owner. The template builder moves into InvoicingJobTests2 as a shared SaveInvoiceTemplate, because that class's scenario is the one the template describes. AllocateAllOfAcme stays in this class but becomes Friend, so InvoicingJobTests2 can call it with Nothing for onFirstStep. Prop stays in InvoicingJobTests2 and becomes Friend. CloseUp is now called as InvoicingJobTests.CloseUp, so I still need to check that it exists there and is reachable from this class.

I could have put all of these helpers in a new module. Every caller already sits in a test class that owns one of the pieces, though, and VB lets me import a class's shared members. Importing TallyPro.VbTests.InvoicingJobTests2 at the top of this file means the many Prop calls can stay unqualified. CloseUp has only one call site, so I qualify it instead of adding another import. Promoting the existing helpers keeps the change small.

There are some edge cases. InvoicingJobTests2 passes Nothing as onFirstStep, so I need to look at the lines of AllocateAllOfAcme I am not touching. The callback has to be invoked only when present, probably through a null-conditional call, or that test will throw a NullReferenceException. The old inline sequence in InvoicingJobTests2 set opsOptions to "3" after the first Next. The shared sub has to do the same in the same order, or that test would walk a different path. The wizard answer in InvoicingJobTests2 keeps its own two extra Next clicks after the shared call, which matches what it did before. SaveInvoiceTemplate must keep the assertion on SaveDocument so that a failed save still fails the test. Imports would not clash with a Prop this class kept, since its own member takes precedence over the imported one, but this class gives up its own copy so that Prop has a single owner.

No new test is needed, because the behaviour has to stay the same. The existing invoicing tests in both classes should pass unchanged. They pin down that the saved template still merges the invoice number and gross total, and that the wizard still reaches the same step with every ACME cost allocated to phase 1.